In the movement tutorial, the step that asks the player to turn left is broken. It unlocks the right-turn control instead of the left one, so the player cannot do what the prompt asks. The step should also move on once the left turn is made. The left-turn step should leave left turning as the only unlocked movement. Once the player reaches the target angle, the tutorial should advance to the move-forward prompt, with no hover prompt.

Right now the left-turn setup shows Rotate, stores stoppingAngle and swaps to the hover joystick. It also starts the "CheckRotation" coroutine and sets OverrideRotateLeft to true but OverrideRotateRight to false, which is wrong. The player is prompted to turn left but only right turning is free. The check that watches for completion is probably the right-turn one, which likely compares yaw in the wrong direction. A left turn lowers the angle, for example from 90 toward 30.

The fix has two parts. I swap the two rotate overrides, so left is free and right is locked. I also start a left-specific coroutine, "CheckRotationLeft", rather than reusing the right-turn check. Since it is started by name as a string, I still need to confirm that a method with exactly that name exists and tests for the angle passing stoppingAngle from above. A test should start at 90 with a target of 30 and check the overrides right away. At 40 nothing should advance. At 20 MoveForward should show and HoverUp should not, forward movement should be freed, left rotation should be locked again, and no exceptions should be thrown.